The Esri GML exporter no longer builds against the updated Sprout core and media libraries. Several shared enums and helpers were renamed or reshaped: code attribute types, shading patterns, angular units, the code-lookup call and the helper that builds numbered names. The exporter still uses the old forms. It needs to compile against the current libraries and behave exactly as it did before. Duplicate attribute names must still get an underscore-joined number. Coordinates must still be written as WGS84 decimal degrees. Each fill pattern and field type must still map to the same Esri style and field type.

Today the exporter references names the shared libraries no longer provide. These include `CodeAttributeType.Integer` and `CodeAttributeType.Double`, the long-form `ShadingPattern` members such as `SolidFill`, `HorizontalLines` and `DiagonalCrossHatch`, and `AngularUnit.Degree`. The importers in the same family are moving to `CodeAttributeType.Int`/`Real`/`Undefined`, `AngularUnit.DecimalDegrees` and `DimensionKind.XYZ`/`XY`. So the cause is an API rename across the core, and this file has to follow it. I am not redesigning anything. The aim is a mechanical rename that keeps every mapping the same.

The field-type mapping is simple. `Int` goes to `FieldType.Int32`, `Real` goes to `FieldType.Float64`, and `String` stays `FieldType.Text`. The shading mapping needs more care, because the new names say left and right where the Esri styles say backward and forward. I keep the existing pairing: `LeftDiagonal` maps to `BackwardDiagonal` and `RightDiagonal` maps to `ForwardDiagonal`, matching the old `BackwardDiagonals` and `ForwardDiagonals`. `Solid`, `Horizontal` and `Vertical` map directly. `Diacross` maps to `DiagonalCross`. `Stipple` still maps to `Cross`; the media enum now has a `Stipple` member for this exporter's use, so that case line stays as it is. The media enum also has a `Cross` member that the switch does not handle. I still need to check what the code after the switch does for it, but I am not changing that behaviour here.

For the WGS84 point, I swap `AngularUnit.Degree` for `AngularUnit.DecimalDegrees`. The existing comment already says the MapPoint expects decimal degrees, so the value should not change. The Y-as-longitude, X-as-latitude ordering and the unconverted Z stay as they are.

Two call shapes change, not just names. `CodeLookupTable.TryGetAttributeValue` now takes `out` instead of `ref`. The value is now assigned on every call, which fits the intent that no stale value is written. The guard that skips a failed lookup or a null result stays. The nearby comment still talks about reuse "by ref", so I should reword it while I am here. `NumberedNameBuilder.GetSequentialNameWithPrefix` no longer takes a separator as a third argument. I pass the name with the underscore already appended as the prefix, plus the set of existing names. Then a clash on, say, "Height" should probably still give "Height_1" or similar. I need to check the helper's numbering to be sure the first suffix and the collision loop match the old output. If they differ, existing exports would get different field names.

I also add an alias that pins `Symbol` to the Esri symbology type. The updated core probably brings a `Symbol` into one of the imported namespaces, which makes the bare name ambiguous. An alias is cheaper and clearer than fully qualifying every use, and it matches how `Feature`, `Polygon` and `Polyline` are already aliased in this file. Other exporters that use these enums still need a look so the whole build compiles together.

Tests should pin down the following. Every shading pattern maps to the same `SimpleFillSymbolStyle` as before, especially the two diagonals and `Stipple`. `Int`, `Real` and `String` map to the same field types. A duplicate code attribute name gets an underscore-joined numbered suffix and does not clash with names already taken. A failed or null lookup writes nothing for that attribute. A known geodetic position produces a MapPoint whose x and y are the expected decimal-degree values, in the swapped order.